When the server stops answering but the TCP socket never reports an error, the client stays "connected" forever and keeps sending heartbeats into the void. After about 20 seconds without a ping response, the client should drop the connection so the normal reconnect handling can take over.

Right now the heartbeat method only checks that `_tcp` exists, then builds an `NTProtocol` packet with `type = 99` and sends it. It never looks at when the server last answered. `_pingTime` probably records the last ping round-trip, but the heartbeat path ignores it, so a half-open connection is never noticed. I want the heartbeat itself to do the check. It already runs on a steady schedule and already returns a bool, so if `_pingTime` is set and more than 20 seconds old, I log it, call `DisconnectAndLog()`, and return false without sending. I still need to confirm that callers treat false sensibly and that `_pingTime` is updated where pong packets are handled.

The sentinel matters. `DateTime.MinValue` means no ping has happened yet, so a fresh connection that hasn't completed its first round-trip must not time out. For the same reason I reset `_pingTime` when a new `NetworkTcp` is created during connect. Otherwise a leftover timestamp from the previous session would disconnect the new one at once. A test should pin down three cases: no disconnect while `_pingTime` is MinValue, disconnect once it is more than 20 seconds old, and a clean reset after reconnecting.